The `SelectFile` signing code is cluttered with local variables that only copy another value. The scratch folder path `rootf` is copied into `filename`, the `src_` and `targ_` fields are copied into locals before signing, and the split helpers copy `outputPath` into a local `src`. These aliases make the code harder to follow. `filename` is easy to confuse with the `filename_` field, and `src` suggests an input when it is really the output path. I'd like these aliases gone so each value is referred to by its own name, with no change at all to which files are read, split, written or signed.

Both signing entry points start by setting `src_`, `targ_` and `targnew_`. Each then declares a local `filename` that is just `rootf`. One entry point deletes that directory if it exists and then creates it. The other only creates it when it is missing. Afterwards `filename` appears only when building the scratch page paths: the `"\\page" + j + ctr + ".pdf"` and `"\\page" + ctr + ".pdf"` paths written while splitting, and the matching `"\\page" + ...` paths read back into `src_` before signing. The local never changes after it is assigned, so every use is the same string as `rootf`.

The same pattern appears in three smaller places. `SignWithThisCert` copies `src_` and `targ_` into `src1` and `targ1` and then uses those only to build the `PdfReader` and the `FileStream`. `SplitAndSaveInterval` and the other split helper each copy `outputPath` into a local called `src` and pass it straight to `new FileStream(..., FileMode.Create)`. None of these copies adds anything. The `src` name is actively misleading, because the value is where the helper writes, not where it reads. `filename` sits awkwardly next to the `filename_` field, which holds a different value: the target name with ".pdf" stripped.

My plan is to delete each alias and use the original name directly: `rootf` for the directory checks and page paths, `src_` and `targ_` in `SignWithThisCert`, and `outputPath` in both split helpers. I considered renaming the locals to something clearer, such as `scratchDir`. That would still leave two names for one value, and `rootf` is already in scope in both methods. Dropping the local is the smaller and clearer change.

The point to check is that each replacement really is equivalent. For `filename`, nothing assigns to it after its declaration, so swapping in `rootf` only holds if nothing between the declaration and the last use changes `rootf`. I still need to confirm that where `rootf` is declared. In `SignWithThisCert`, the copies were taken at method entry and used a few lines later, after the certificate parser and signature objects are built. Reading the fields directly is equivalent as long as nothing changes `src_` or `targ_` in that window. That is probably true, since the callers set them right before each call. In the split helpers the local was a plain copy of a parameter, so nothing can differ. The delete-then-create sequence in the first method, and the create-if-missing check in the second, keep the same conditions and order. They just name `rootf` instead.

Nothing outside these methods should need to change. The removed names were all locals, so no other member can refer to them. One thing to watch is that removing a local called `src` does not silently bind a different `src` in the helpers. Those helpers take `pdfFilePath` and `outputPath` and are called with `src` only as an argument from the entry points, so that binding does not arise. Any remaining `filename` in the file should be the `filename_` field, not an orphaned use of the old local. The compiler will flag any I miss.

Because this is meant to change nothing, a test should pin down file-level behaviour. For a sample PDF, in both the range-splitting and per-page modes, the same page files should appear under `rootf` with the same names. The signed outputs should appear at the same `targ_` paths derived from `targnew_`. With an existing `rootf`, the first entry point should still clear it, and the second should still leave its contents in place.